The fitting-side enum calls the two-ear case "Both", but the rest of the application speaks of binaural fitting: methods like ApplyChangesBinaurally and ForceMonaural, and comments about showing "one binaural line". The mismatch makes the code harder to read and invites confusion next to the monaural helpers. The two-ear value should carry the binaural name everywhere it is used, including the audible-indicator device guide view models, reports, toasts, gain acclimation, experience manager and real-time capture. Behaviour must not change: the same sides are checked, compared and displayed as today.

In the audible-indicators view model base, every side-aware helper defaults its side parameter to FittingSide.Both. That covers the public static checks (DeviceHasVolumeIndicatorsEnabled, DeviceHasAllVolumeIndicatorsAsSpeech, DeviceHasTinnitusIndicatorsEnabled, DeviceHasBalanceIndicatorsEnabled), the protected instance helpers EitherSideHasAdjustmentSetToPosition and GetSpeechIndicatorStringIfAvailable, and the private DeviceHasIndicatorsEnabled and DeviceIndicatorIsSpeech. Each one expands the side through a single-side iterator and looks at left and right. The setter for BothSideSupportVolume compares VolumeSide against FittingSide.Both.

There is no bug here. The issue is vocabulary. Elsewhere the code already says "binaural" for two ears and "monaural" for one, as in ApplyChangesBinaurally and ForceMonaural. An enum member called Both sits awkwardly beside them. It also reads like a flag combination, when it is really a fitting mode. I am renaming the member to Binaural and updating every reference in the same pass.

I could add Binaural as an alias with the same underlying value and mark Both obsolete. That would leave two names for one thing. It would also cause trouble in switch statements, such as the device guide ordinal text and the status-mode switch, because listing both labels would be a duplicate case. A clean rename keeps a single name. The compiler then flags every leftover use, so nothing is missed quietly.

The rename has to reach every file that touches the member. That means default parameters in both device guide view model bases, equality checks on SupportedSide and CurrentSide in the toast, receiver-change state, gain acclimation and real-time capture code, and case labels in the switches. It also includes the ternary in the experience manager, the design-time data for gain acclimation and the converter in the simulate-products view. There are further files beyond these, so I will rebuild the whole solution and clear every error.

Several things deliberately keep their names. BothSideSupportVolume is a property name, and renaming it would ripple into bindings, so I am leaving it. The translated string key Both_id_0_2217 is user-facing text and stays as well. Comments that still say "Both" are harmless, though I may touch a few up. Two points still need a look. First, whether FittingSide is ever persisted or exchanged by name, for example as a string in saved sessions, settings or XAML, because a by-name read of "Both" would then fail. Second, whether any XAML or resource refers to the member by name. The numeric value must stay the same so that anything stored as an integer keeps working. Default parameter values are baked in at call sites, so every assembly that calls these helpers needs recompiling. Rebuilding the solution takes care of that.

Tests should pin down that behaviour is unchanged. Calling the static indicator checks without a side argument should still examine both instruments and return true when either side has an enabled indicator. BothSideSupportVolume should be true only when VolumeSide is the two-ear value. The converter in the simulate-products view should still return -1 for the two-ear value and 1 for any other. A small test on the underlying integer value of the renamed member would guard any stored data against silent drift.